In staged-release missions, the next held-back enemy is released only when the live enemy count exactly equals the expected next count. If two enemies die in the same frame, that count is skipped, so no further enemies are released and the mission stalls. Releases should resume however many kills happen at once.

Right now Scenario148 compares `_playFighterManager.lifeEnemyCount` to `_enemyNextKillCount` with strict equality. When it matches, it either handles a count of zero or decrements the target by one and releases `enemys[0]`. If several enemies die together, for example from a multi-kill, the live count can jump below the target. The equality never holds again, so the next held enemy keeps its interval preservation and its launcher stays off. To fix this I'll fire when the live count is at or below the target, and then re-anchor the target to the actual live count minus one instead of decrementing it.

Re-anchoring keeps each later kill releasing exactly one more enemy. It avoids the target drifting and firing on consecutive frames with nobody dead. The zero-live branch keeps its existing check and is now reachable after a burst as well. The same pattern is repeated across many scenarios (138, 177, 157, 109, 11, 110, 137, 104, 176, 146, 151, 16, 159 and others), so they all need the same edit. A test should kill two enemies in one frame, then check that exactly one new enemy is released and that a later single kill releases the next.